The workflow database context has no knowledge of the recruitment requests. These are hiring new employees for a position, creating a new job, renewing a contract, and transferring an employee between sections. It also cannot see which sections each user is privileged over, or the recommendation-type and position-condition lookups. As a result, the recruitment services and lookups being built elsewhere have nothing to query or save through. These four request kinds should persist like the existing financial and administrative ones, each hanging off its master request. Users should be offered only the sections they are allowed to act on.

Today the context exposes sets for the attendance, administrative and financial requests, ending with SocialCareRequests and SocialCareTypes. In OnModelCreating, the WfMasterRequest configuration wires each detail request as a one-to-one or one-to-many navigation keyed by MasterRequestCode. Each detail entity then gets its key set to MasterRequestCode. Nothing of this kind exists for the recruitment entities. The master entity now carries NewEmployeesRequestNavigations, NewJobRequestNavigations, RenewContractRequestNavigations and TransferRequestNavigations. The new transfer service calls UnitOfWork.Requests(p => p.TransferRequestNavigations). The lookup service queries UserSectionPrivilege and RecommendationType. All of that fails unless the model knows these types.

I'll follow the pattern already used for LoanRequest and SocialCareRequest. That means a DbSet per entity, plus HasOne(...).WithOne().HasForeignKey<T>(p => p.MasterRequestCode) on the master, plus HasKey(p => p.MasterRequestCode) on each detail. Keying the detail on the master's code makes it a shared-primary-key one-to-one. The transfer service's EditDetail relies on exactly that: it copies stored.MasterRequestCode onto the changed detail before updating. The Bonuses style, a HasMany collection, would not fit the code, since the master's navigations to these requests are single references, not lists. For example, NewEmployeesRequest holds a NumberOfEmployees count on one row rather than one row per hire, so one-to-one is correct.

UserSectionPrivilege has no surrogate key. A user appears once per section, so I give it a composite key of UserCode and SectionCode. GetUserSectionsByLocation filters by UserCode and projects SectionCode, which matches that shape. PositionCondition and RecommendationType are plain lookups. I'm assuming they carry a conventional key property that EF can discover. If either does not, model building will throw, so I still need to check their definitions. I also need to confirm that Location, Section and Position, which the new lookups query, are already mapped somewhere in the context.

The entity namespace DAL.Workflow.Entities.RecruitRequests has to be imported here. The tables themselves probably already exist or need a migration or script, and that needs checking against the database. Column types should line up with the entity properties, for example int SectionCode and PositionCode on NewEmployeesRequest. The mapping profile and the app services are being updated alongside this, so they should compile against these sets.

A test should build the model and assert the following. Each of the four recruitment entities has MasterRequestCode as its primary key and as the foreign key to WfMasterRequest, as a one-to-one. UserSectionPrivilege has the composite key. Saving a transfer request through the service should insert the master and detail rows with the same code. Loading it should populate TransferRequestNavigations. Finally, GetUserSectionsByLocation should return only the sections privileged for that user at that location.